The link tests reach several player-facing behaviours through shortcuts. They set preferences directly, call methods directly, or stop short of the result that matters. Part of the same ground is covered again in the config tests, some of it through hand-built scene objects.

Specifically, the end-of-book link is checked only for reaching the main menu, not for what Continue does afterwards. Quick dice is switched on by writing a preference instead of through the settings. Only the unlucky triple is tested, and the lucky one is not. The free-choice checks do not confirm the popup, the on-screen mode text, or that the choice lasts for the run.

I want the link tests to cover these end to end through the player's own taps, so the duplicated config tests can go.

Today `endLinkReturnsToTheMainMenu` calls `read(6)`, follows link 1 and checks that the screen starts with "== mainMenu". Nothing checks what a later Continue does. The free-choice test checks that the blocked pattern goes from "oxx" to "ooo" and that link 2 reaches section 4. It does not check the popup text, any on-screen indicator of the mode, or whether `freeReadModeActive` survives leaving the page. The roll theory sets `BBQuickdiceOn` to 0 or 1 in PlayerPrefs and asserts only the "You rolled" popup and the matching outcome links, so both variants pass without showing that they take different paths. The achievement test covers three ones only.

Meanwhile the config tests hold their own free-choice test, a checkbox theory that includes QuickDice, and an end-of-book test. The free-choice one assembles a `BBConfigTextMesh` by hand, gives it a font and material, and grants the FreeChoice item. I'd rather keep these behaviours where the sections and links already are. In the free-choice test I'll read the scene's own "FreeChoiceMode" TextMesh, expect "NO" at first and "YES" after the popup's button 1. I'll also assert the "Popup: Free choice" text. Tapping MainMenu at the end then shows that `boolForKey("freeReadModeActive")` still holds for the run.

For the end link, I'll start on BookCover, tap Begin, jump to section 6 through the master layout and let three seconds run. Then I follow link 1, tap Continue and expect BookCover. I go this way rather than through `read(6)` so the player has begun a real game, which a plain jump probably does not set up. Only then can Continue have a reason to resume, and finishing the book must make the next Continue start over rather than return to the last section.

For quick dice I'll tap Settings and then QuickDice, as a player would, instead of writing the preference. The theory parameter becomes a bool. I'll touch the roll action directly with "doTouchUp" rather than "link 1", so I can look right after the touch. With quick dice, `roll_2` is already held. Without it, the DiceThrower has not reported yet, so `held("roll_2") > 0` must equal the flag. After "wait 2" the popup appears in both cases, and the outcome links must match the rolled result.

The achievement test becomes a theory over faces 6 and 1. Each case asserts that the matching achievement is gained and the other is not, so neither triple can award both. For roll totals I'll drop the failing cases for sections 3 and 4. The passing cases (3,3 plus Luck 3 against 9; 3 plus Vitality 10 against 13) already show that the stat is added, because neither passes without it. Section 2 keeps both sides of its boundary, since 7 fails and 8 passes against 8. I'll say this in the comment.

In the config tests, the QuickDice row and the `BBQuickdiceToggled` recorder method go. The checkbox theory shrinks to a sound-only test. The free-choice and end-of-book tests are removed, and the header comment is updated. Other suites change alongside, and those need their own look.